The export mappers are cluttered with casts that do nothing: (int) on institute IDs, (long?) on file IDs, (QuantityUnit) on values that already have that type, and (BasePerson) on patients. They add noise and hide real conversions, so they should go without changing export behaviour.

In the practice mapper, InstituteID is cast to int before it goes to InstituteManager.GetInstituteToEdit, and institute_id is cast to int before the call to MapPractice. The same pattern shows up in the other mappers and in the patient-count and file-export code. It also covers the (QuantityUnit) casts around drug quantities and the (BasePerson) casts on PatientToEdit when reading Pesel, Name and Surname. I believe these are redundant because the values probably already have the target type, so the casts are only noise. I still need to confirm InstituteID's and institute_id's types, because if either is long or nullable, dropping the cast would fail to compile or change overload resolution.

I am not touching the First() calls that throw on missing rows, or the Where filters on OrganizationFormObject. Behaviour should not change. The build is the main check, and an existing export round-trip test should give identical output before and after. I also need to check that Pesel, Name and Surname on PatientToEdit are not hidden by new members that would differ from the BasePerson ones, since in that case removing the cast would change which value is read.